The NFS-e connection helpers on Module1 have short, opaque names like cff, cfe, cfh, cfl, dge, cdq and ewh. They say nothing about what each one does, so the city dispatch and the tests that call them are hard to read and easy to wire up wrongly. Callers cannot tell sending a batch from querying one, or one city's return handling from another's. I want these helpers to have descriptive Portuguese names that say what they do, matching names like TratarMensagemRetorno that already read well. Every caller and test should use the new names, and behaviour must stay exactly as it is.

Today the tests call Module1 helpers by their short names. For Fisslex, cff takes the connection, a ref string and ServicoNFSe.ConsultarSituacaoLote, and rewrites a ConsultarLoteRpsEnvio into a ConsultarSituacaoLoteRpsEnvio. cfe pulls the EnviarLoteRpsResposta out of an envelope. cfh rebuilds tcMensagemRetorno into ListaMensagemRetorno/MensagemRetorno. cfl strips an empty xmlns. For ISSNet, dge strips the tc: prefix for some operation codes and returns the UrlVisualizacao for operation 6. The same style of naming runs through ServicoNFSe's per-city switch (cdp…cdt, dds…ddw, dgj…dgn, cfs, cgg, ceu, cfd) and the mfc90 imports (ewh, ewi, ewj, ewk).

Nothing here is broken at runtime. The problem is that the names carry no meaning. Reading the dispatch, you cannot check that EnviarLote goes to the send routine and not the query routine without opening each target. So I am renaming for intent: ConsultarSituacaoLote, TratarRetornoPorOperacaoFisslex, TratarRetornoConsultaLoteFisslex, TratarRetornoConsultaNFSePorRpsFisslex, TratarRetornoPorOperacao, CriarServico, EnviarLote, ConsultarLote, ObterNamespace, DefinirIdLote and so on.

Where the connection pointer type already tells cities apart, I can reuse one name as an overload, so each city gets its own CriarServico, EnviarLote, ObterNamespace and DefinirIdLote. I can't do that everywhere, though. The tests pass null as the connection, and null converts to any pointer type. Two same-arity overloads of the return handlers that differ only in pointer type would make those calls ambiguous. That is why the Fisslex return handlers keep a Fisslex suffix, while ISSNet's handler takes the plain TratarRetornoPorOperacao. I still need to confirm no other overload with the same argument shape exists. Fisslex's ConsultarSituacaoLote takes a ref string and an operation argument, so it should not clash with the two-argument ConsultarSituacaoLote(CConexaoNFSeBase*, string).

For the DllImport declarations, only the C# method names change. EntryPoint stays "ewh", "ewi", "ewj" and "ewk", so the native binding is untouched. The offset accessors keep their offsets (5444 and 44), and their comment has to use the new names, since ObterRegistroMestre and ObterRegistroMestreNFSe still alias the same address. The summary comment on the Module1 partial lists the members by name, so it needs updating too. Any other caller of the old names across the project also has to move, or the build breaks. A search for each old name will settle that.

The tests should keep exactly the same inputs and expected outputs and change only the method names they call. They pin down that the Fisslex situation query returns false and rewrites the envelope to ConsultarSituacaoLoteRpsEnvio. They pin the Fisslex response extraction, the rebuilt message list and the stripped xmlns. For ISSNet they pin the prefix stripping for operation 1 and not 0, and the URL extraction for 6. Because the expected strings stay the same, passing tests show the rename did not change behaviour. Calling with null also checks that the chosen names resolve without ambiguity.